Buying the "all levels" pack from the unlock menu that opens when a locked level is tapped does nothing: the purchase goes through but the levels stay locked. A completed purchase from that menu should open every level, and a failed one should change nothing.

When a locked LevelButton is released, it opens UnlockLevel.Instance.OpenMenu(levelID). It does this without the button hooking itself up to the in-app purchase events. Unlocked buttons probably attach their handlers on another path, so a purchase made from this menu completes with no listener to turn it into unlocked levels. The fix I want is to call ChangeInAppHAndlersAttachment(true) just before opening the menu, which keeps the existing attachment mechanism instead of adding a second notification route. I still need to check that attaching more than once, from repeated taps on locked levels, doesn't register duplicate handlers. I also need to confirm they are detached again when the menu closes.

In LevelListTests, the test taps a locked element, presses an IAPCondition set to iap_level_all, and clicks through any popups. It does this twice, first with the store reporting an unpaid result and then a paid one. It asserts that every element is Unlocked exactly when the purchase is paid. Running the failed attempt first pins that a declined purchase leaves levels locked. It also shows a retry from the same menu still works.